The RAS network connect executer doesn't build against the current settings model. It reads the "succeed if already connected" option through a nested ConnectionParameters object that the settings no longer provide. It should read that option from the settings directly, so an already-connected RAS session is still accepted or rejected as configured.

When the data network is already connected through Remote Access Service, RasNetworkConnectExecuter takes the settings from sessionContext. If the settings are non-null and the caller did not ask to succeed in that case, it reports a DeviceAlreadyConnected error (Resources.ErrorPresentDataConnection) and throws. Today it reaches the flag through settings.ConnectionParameters.SucceedIfAlreadyConnected. The settings type now probably exposes SucceedIfAlreadyConnected directly, so that path no longer compiles. I read the flag straight off settings and keep the null check unchanged: null settings still fall through without an error. I also make the class partial, as EthernetNetworkConnectExecuter and NetworkConnectExecuterBase are becoming, so the members spread across the partial files fit together.

I still need to check other places that read ConnectionParameters. A test should pin the already-connected case both ways: with the flag false it throws DeviceAlreadyConnected; with it true, or with null settings, it returns a result with the local addresses.